A numeric editor in DevExpress.Maui.Editors crashes with a null reference when its text is null. The zero-value separator trimming and the trailing-separator handling both dereference the text. A null text should go through this path without throwing, and the editor should keep working.

When Value is 0, the code calls text.Contains(DecimalSeparator) and trims zeros from both ends, so "0.5" becomes ".5". Then, whatever the value, it calls text.LastOrDefault() to check for a trailing DecimalSeparatorChar, which it strips and remembers so it can put it back after parsing. Both calls assume text is non-null. If the editor gets null text while Value is 0, for example after a clear, the Contains call throws. The LastOrDefault extension would also throw on a null source. I add a null check to each condition rather than returning early. That way Value == 0 still sets needUpdate = true, and the rest of the method runs as it does now.

An alternative is to coerce text to an empty string at the top. That would change what later code sees, and whether later parsing accepts null still needs a look. Tests should pin down that null text with Value 0 and with a non-zero value does not throw, and that "0.5" and "12." behave as before.